The tab view painters for the VisualStudio and Office2003 styles are called TabViewRenderer2 and TabViewPainter2. Those names say nothing about what each one draws, which makes the style switch hard to read and maintain. Rename them so each name says what it does, without changing any rendering.

The style switch in UiTabView picks a painter for each UiFlatStyle. VisualStudio and the default case both create TabViewRenderer2, and Office2003 creates TabViewPainter2. The "2" suffix only says there is a sibling class. It does not say that one draws through XPThemes against the window handle and the other is the Office 2003 painter with color fallbacks. I'm renaming the classes to ThemedTabViewRenderer and Office2003TabViewPainter, moving their files to match, and updating the three constructor calls in the switch. I'm only renaming, not merging them with TabViewRenderer or TabViewPainter. Their drawing logic is different, and merging would change behaviour.

The classes are internal, so public API is not affected. Still, any other reference in the project, such as designer code, reflection by type name or tests, probably needs a search. The file-name mentions in the project file also need updating.

A test should check that VisualStudio, Office2003 and any unlisted style still get the same painter behaviour as before. In particular, the default case must still fall back to the themed renderer.